When a Sudoku score qualifies for a higher trophy, the lower trophy checks still run afterwards and can overwrite it. A gold-level score may end up awarded silver or bronze. The player should receive the highest trophy their score earns and has not already been given.

The trophy evaluation in GameLogicSudoku checks thresholds from the top down. There is a block before the silver check, probably gold, that sets iTrophy. After it, the silver and bronze checks are plain, independent `if` statements. So a score at or above TROPHY_GAMESCORE_BRONZE whose achieved trophy, per getAchievedGameTrophy(SUDOKU_IDENT), is below 1 reaches the bronze block, sets iTrophy to 1, and throws away the 2 or higher picked just before. The last matching check wins. That is the lowest tier, which is backwards.

I'll turn the silver and bronze checks into `else if` branches so the chain stops at the first, highest tier that matches. Reordering the checks from bottom to top would also work, but it would rearrange code that already reads naturally. The `else` only binds correctly if the preceding gold block really is an `if` right before the comment, so I need to confirm that. One behavioural edge follows from the compound conditions. If gold's score threshold is met but the player already holds gold, the gold branch doesn't match, so silver is still evaluated. The `< 2` guard then stops silver from being re-awarded to someone who already has it. Tests should cover a fresh profile with a gold score, which should yield gold; the silver and bronze boundaries; and a profile that already holds silver scoring at silver level, which should award nothing.